The player's model and ridable-effect accessors on GameActorPlayer use an unclear "prileLix" prefix, which makes the camera modes, player logic and tests hard to read. They should get plain, descriptive names that match the usual get-style convention, so callers can read intent at a glance.

Right now CameraModeThird reads the active model through prileLixModel() to offset the spine by the negated vertical look angle times 0.75. On entry it activates the third-person model via prileLixModelThird(). The same odd prefix shows up on prileLixModelFirst, prileLixModelEquip and prileLixEffectRidable. It is unclear what the prefix means, and it hides what these trivial getters return. I'm renaming them to getModel, getModelFirst, getModelThird, getModelEquip and getEffectRidable. That is a pure rename: the bodies stay the same, and so do the return values, such as gameModelThird.

A rename is not atomic across files, so every caller has to move together. That covers this file, the other camera modes (Customize, Overview, Free, ThirdFollow, DialogThird, Ride), the player class itself and the ModelTests. I still need to grep the rest of the project for leftover prileLix references. Any reflection or string-based lookups also need a check. The existing tests are the pin here. They should still pass with the new names and show that the third-person model, the riding model parenting and the animations behave exactly as before.